Across the CompteRendu site code, many files carry `using` directives for namespaces they no longer reference. These pile up as warnings, make the real dependencies harder to see, and couple files to namespaces they do not need. They should be cleaned up with no change in behaviour.

This file imports BatMobile.Database.Objects.Library, BatMobile.Html.Extension and BatMobile.Tools, but it probably uses none of their types any more. They look like leftovers from earlier refactoring. The other imports, such as Database, Accessors, the SDK Calendar and NumberEditionPopup controls, Services, the CompteRendu models and sections, Utils, Wording and the SolbeRia DropDown, stay as they are. The same sweep applies to the related files in the site, view and model layers, each losing only the directives its code does not touch.

I am doing this by hand, one file at a time, rather than with a blanket reorder or reformat. That keeps each change to deletions only and easy to review. The main risk is an extension method: dropping its namespace can break the build, or it can quietly make a call bind to a different overload. So I still need to check whether anything here relies on Html.Extension or Tools extensions. The real test is that the solution builds cleanly and the existing behaviour stays the same, since nothing at runtime should change.